The sale-factor tests carry two facts that each set up a whole shop and a reception. One books a reception's sale and replaces it on edit. The other drops the material on edit and checks that it goes back to the store. Both start from the same state, so the second mostly repeats setup. I want one test that books, replaces, then empties the sale and checks the stock returns. That keeps the suite shorter and the flow tested end to end.

Right now A_receptions_sale_books_its_materials_to_the_visit_from_the_departments_stock_and_an_edit_replaces_them and A_material_dropped_from_a_receptions_sale_goes_back_to_the_store each call NewShopAsync. Each saves a Reception tied to the store's department, opens a scope for the office and creates a sale through ISaleFactorService. The second test only differs in its final step. It calls UpdateAsync with an empty SaleFactorDetails list, then asserts stock is back to 10 and that no UsedMaterials remain for the reception. Neighbouring test classes are being tightened the same way, folding a separate case into an existing one or pulling shared setup into a helper.

I'll fold the drop into the end of the first test and rename it to say an edit replaces the materials or gives them back to the store. After the replacement assertions, stock is 9 and there is one used material with count 1 and cost 400. The same service and factor then get an edit with no details, and I assert stock 10 and no used materials. A helper like the transfer tests use isn't worth it here, because the second scenario is just a continuation of the first.

One thing changes in meaning. The drop no longer starts from a fresh sale of two. It starts from the already replaced single unit, so the return is from 9 to 10. That is still a real check that the last edit releases every booked unit. The stock helper must read fresh values inside the same scope, which StockAsync probably does already, and the UsedMaterials check uses AnyAsync against the context.